A PBus device config's TriggerPoint property reads the device-name state instead of the trigger point. When the frame sets a trigger point on a PBus device, the value never reaches the model's TriggerPoint, so anything bound to it shows the wrong data. TriggerPoint should follow the frame's trigger point.

The TriggerPoint getter on the PBus device config returns State[E_PID.eDeviceName_0]. It looks copy-pasted from the name accessor. So a frame-side write to ePBus2_TriggerPoint lands in state that nothing reads through TriggerPoint, and TriggerPoint just mirrors the device name. The fix is to point the getter at E_PID.ePBus2_TriggerPoint. I'm not adding a separate accessor because the property already exists and callers already use it. Other getters in that class, like DeviceAddress, probably deserve a quick check for the same slip.

In the frame integration tests, I'll add a test that takes Frame.Instance.PBus2DeviceConfigs[0].TriggerPoint on the UI thread. It then has the simulated frame SetBool ePBus2_TriggerPoint as an absolute true on that property's DID, and waits until the property's value equals true. This pins down that the getter and the frame agree on the PID. It also pins down that a bool value arrives intact.